The YouShallNotPass barrier never reacts to the players. Each player's hitbox is a child object named "Hitbox" under the player root, so the barrier's check never matches. It should recognize both players' hitboxes on enter and exit, so that the barrier and push-back work again.

OnTriggerEnter and OnTriggerExit compare other.transform.name against "HitboxPlayer 1" and "HitboxPlayer 2". The scene setup creates the hitbox with Child(root, "Hitbox"), so the collider's own name is just "Hitbox", and neither comparison is ever true. As a result, enter never sets active, and exit never gets the root's CombatBehaviour to set pushBackPossible back to true. Exit still clears active for every collider, and I leave that alone. The expected strings look like the hitbox name joined to the root's name. So I compare other.transform.name plus other.transform.root.name instead. This probably assumes the roots are named "Player 1" and "Player 2", which I still need to confirm.

Checking the "Hitbox" tag would be shorter, but it says nothing about which player's hitbox it is. It would also change what counts as a match. Keeping the two literal names keeps the old intent. A test should move a player's Hitbox into the barrier and check that active becomes true. On exit, it should check that pushBackPossible on that player's CombatBehaviour becomes true. It should also check that a collider with some other name or root does not match.